The review screen has no test showing that completing a review closes it and attaches its reports. A new UI test should reuse the existing "review answered by bob" setup. It must not run in parallel with the service tests, because both switch between alice's and bob's sessions and an answer gets credited to the wrong user.

ReviewManagementServiceTests already has a private static helper, RequestAReviewAnsweredByBob. It has alice request a review on two items with two approvers, has bob answer it on a password session, and then connects alice's session again. A UI test for ReviewMngtController's UpdateReview needs exactly that starting state. Copying the helper would duplicate the user setup, so I'm making it internal and calling it from the new test class. The helper and Connect rely on shared state such as HttpContext.Current and the signed-in user. xUnit runs test classes in parallel by default, so two classes doing this switching at the same time could attribute bob's answer to alice.

Putting both classes in one named collection, "Reviews answered by bob", runs them one at a time. I prefer that to turning off parallelism for the whole assembly. Some other class may also use these sessions, which still needs a look. The new test should call UpdateReview with state "1" and check two things: result is true, and auditReportsAttachedStatus reports ApprovalAuditReport as attached.